A colour stored as three comma-separated components, such as "255,128,0", is read back fully transparent, so adornments saved that way do not show up. A stored "r,g,b" colour should come back opaque. Only the four-part "a,r,g,b" form should set its own alpha.

Right now, when the component string splits into three parts, the parser reads r, g and b invariantly and then builds the colour with Color.FromArgb(0, r, g, b). That gives alpha 0, and the comment above it says so as if it were intended. Nobody writes "255,128,0" meaning an invisible colour, though. Any colour saved in the three-part form ends up painting nothing. The fix is to use the three-argument Color.FromArgb(r, g, b), which gives alpha 255. I could instead pass 255 to the four-argument overload, but the three-argument one states the intent directly. The four-part branch already carries its own alpha and stays as it is. I also need to rewrite the comment so it no longer describes transparency as the goal.

For a test, I'll call the non-public static ParseColor on AdornmentPainter through reflection with "255,128,0". It should return Color.FromArgb(255, 255, 128, 0). That pins the alpha to 255 and checks the component order at the same time. It is probably worth checking whether anything else depends on the old transparent result.